The password dialog relies on reader status values that exist only for the older Dalvevex UI: Ok, Locked, FailedToConnect and FileSystemError. These duplicate the real statuses, which are Online, PasswordRequired and NotConnected. The dialog should judge success and pick its error messages from the real statuses, so that the duplicate values can be dropped and every screen reads reader state the same way.

Right now PasswordViewModel sets its error state whenever the status returned by CheckReaderPassword is anything other than ReaderStatus.Ok. ValidateReaderStatus maps FailedToConnect to either "can't be empty" or "incorrect password", depending on whether MaskedPassword is empty. It maps FileSystemError to "can't connect to reader" and Disabled to "reader is disabled". I am removing Ok, Locked, FailedToConnect and FileSystemError from the enum, so this file stops compiling unless it moves to the canonical values. Ok corresponds to Online, a rejected password to PasswordRequired, and a connection failure to NotConnected. The AVProReaderViewModel already gates password entry on PasswordRequired after the same cleanup, so the mapping matches.

I keep the existing shape: the switch, the empty-password distinction and the `_ => []` fallback. I also update the doc comment. An edge case is that the fallback now covers statuses such as Missing or GracePeriod, which give no message even though SetHasErrors is true. That behaviour existed before as well, and I am not changing it here. I still need to confirm that CheckReaderPassword in the SFTP service actually returns Online, PasswordRequired and NotConnected rather than the old values. A test should check that Online clears the errors, that PasswordRequired with an empty versus a non-empty password gives the right message, and that NotConnected gives the connection message.